When a remote player joins a PvP room, this device does not refresh that opponent's data in the room view. Also, when a cheating master is forced out by making this device master, nothing performs the kick once mastership arrives. Both should happen.

Today OnPhotonPlayerConnected only calls EventInterface.CheckStartGame, so a player who joins with properties already set never reaches the opponent-data path, and the room list keeps stale text. I add a call to EventInterface.OnOpponentDataChange(DataIn.Room) after the start check. UpdateAllPlayerState now reparses all player data first, so that call should pick up the new player's properties. The test joins a remote player with data in one step and expects "u2 CP 900" in the second room slot.

For the forced master switch, the PvP interface gains ForceChangeMasterClient and KickAllPlayer, and the controller must implement both. I handle OnMasterClientSwitched and kick only when the new master is the local player and that flag is set. That way, ordinary master handovers, or a switch to another device, do nothing. Whether the flag is cleared after the kick still needs a look in the controller.